The login flow has no way to ask a new player for a character name. The naming panel has a name field and a confirm button, but other code cannot show it and wait for the result. Confirming should record the name, close the panel and let the login flow continue.

Right now the naming panel only holds serialized references to nameField and confirmButton plus an Update method, and no other code can drive it. I'm adding one public entry point that takes an Action callback. It clears the button's listeners, adds a single listener and then activates the panel. On click, the listener writes nameField.text into SaveLoadManager.PlayerName, deactivates the panel and invokes the callback. That setter stores the name in a static field while no data is loaded, and a fresh GameData for a new account picks it up. A callback suits the login flow better than an event or a polling flag because that flow is already callback-driven.

I use RemoveAllListeners so that calling the method again does not stack handlers and fire onConfirmed twice. It leaves listeners set in the inspector in place, so that setup probably needs a look. Whatever Update validates still applies. A test should check that the name is stored, that the panel hides, and that the callback runs exactly once per click.